MainForm has some small readability problems. Two usings are not needed: System.Data and System.Runtime.InteropServices. In the duplicate-account check, the row that gets skipped sits in a variable named "keep", which says the opposite of what it holds. The roster loader uses a single capital "L" for each line. I want this cleaned up with no change in behaviour, so the code reads honestly for whoever maintains it next.

In the duplicate-account pass, when two rows share an account, `r.Run && !prev.Run ? prev : r` picks the row that loses. The comment on that line even says "the row that is skipped". That row gets "TRUNG ACC" as its status and goes into `skipped`. If the loser is `prev`, `byAcc[acc]` is pointed at `r`. The logic is right, but the variable is called `keep`, so anyone reading it will think the opposite. I will rename it to `skip` and drop the trailing comment, because the name now carries that meaning. All comparisons stay exactly as they are. When both rows are ticked or both are unticked, the newer row `r` is still the one skipped. In the roster loader, the loop variable `L` becomes `line`. The comment check, the tab split and the `f.Length < 12` guard are untouched.

I will also remove the `System.Data` and `System.Runtime.InteropServices` usings. I need to confirm that nothing in MainForm uses types from them. Some attribute or type could quietly depend on one, and if so I keep that using. I am making similar naming tidy-ups in other files at the same time. No test should change outcome. A useful regression case is a roster with two rows on the same account, one ticked and one not: the unticked row must be marked TRUNG ACC.